The XML language's namespaces are gaining new public types. In the parser implementation, the unqualified name XmlParserContext probably no longer resolves to the framework type once a type with that simple name exists in an enclosing namespace. The build would then break, or the code would bind to the wrong type. The parser must keep building its reader context from the schema resolver's default namespace prefix mappings and handing it to the XML reader. The protected reader hook must keep the signature that subclasses already override.

Today `CreateXmlParserContext` asks the language for its `IXmlSchemaResolver`. If the resolver has one or more default prefix mappings, it builds a namespace manager, adds each mapping, and returns a new parser context with `XmlSpace.Default`. Otherwise it returns null, which leaves the reader's default handling in place. The protected virtual `CreateXmlReader` then passes that context to `XmlReader.Create`. Both places name the type without qualification and rely on `System.Xml` being imported. C# checks members of the enclosing namespaces, `QuaneniaSoftware.Text.Languages.Xml.Implementation` and then `QuaneniaSoftware.Text.Languages.Xml`, before it checks file-level using directives. So a same-named type in either namespace probably wins quietly over the framework one.

I'll fully qualify the type as `System.Xml.XmlParserContext` in the return type, the constructor call, the `CreateXmlReader` parameter and its cref. A file-level using alias looks tempting, but it is bound at the global level and would lose to the enclosing namespace's type just as the plain import does. Renaming the other type would change public API that users may call by name. Qualification also keeps the protected signature identical, so existing overrides of `CreateXmlReader` still match. I still need to check other files in these namespaces for the same unqualified name.

A test should parse a document with a resolver that has prefix mappings and confirm that prefixed names resolve without errors. It should also cover the null path, with no resolver or an empty mapping set, and check that a subclass overriding `CreateXmlReader` still compiles and is called.